Device status handling is split across several enum types, and this file still refers to namespaces it does not need. When too many OTP attempts fail, the lock written to a device should be a value that the enable, activate and validate checks elsewhere compare against. The time-based OTP branch should still be reached, so that failed-login lockout and OTP verification stay consistent across the service.

Today, once `device.FailedOTPRequests` reaches `partnerSettings.MaxUserFailedLogins`, the code logs the event and sets `device.Status` to `(short)DeviceStatus.Locked`. The related files now read and write status through `DeviceEnabledStatusEnum` (Enabled, Disabled, New, Deleted), so a lock taken from a separate enum may not match what those checks expect. I still need to confirm the numeric value behind `DeviceEnabledStatusEnum.OTPLocked` against data already stored. The fix is to write `DeviceEnabledStatusEnum.OTPLocked`. The comment about the notification being sent before the save describes existing behaviour, and I am leaving that ordering alone. The OTP verification branch calls `dev.OTPType.IsTokenTimeBased()` as an extension method. I will call `OTPTypeExtensions.IsTokenTimeBased(dev.OTPType)` directly, so the branch does not depend on extension-method lookup for whatever type `OTPType` has on the device row.

The usings for `DalveVan.DTO`, `ComponentSpace.SAML2.Protocols`, `DalveVan.Encoders` and `DalveVan.Exceptions` go, which matches the trimming in the other files. I still need to check that nothing in the rest of this file uses them. Tests should cover three things: a device at the failure limit ends up with the `OTPLocked` value, the enabled checks then reject it, and a time-based OTP token still takes the time-based verification path.